The manual save read and write tests in JobTests each list the same six save types (index, size, save kind, cartridge flag) as separate attribute rows. The two lists have to be kept in sync by hand, so a new or corrected save type can easily reach one test and not the other. I want both tests to draw their cases from one shared definition of the six types, so the two cannot drift apart.

Job10_ManualSaveRead_EachType and Job11_ManualSaveWrite_EachType are both xUnit Theories. Each carries the same six InlineData rows: index 0 to 5, sizes &H2000, &H8000, &H200, &H200, &H80 and &H20000, a kind that is Nothing except "24lc01" for index 4, and a cartridge flag that is True for all but the last. A comment above them already describes these as "the six types", so they are one concept written out twice. The fix is to hold the rows once, as a Public Shared ReadOnly property returning Object()(), and point both tests at it with MemberData(NameOf(...)). I could add a small helper class instead, but a plain shared property next to the tests is the lightest option and xUnit reads it directly.

The rows have to stay exactly as they are. Each inner Object() keeps the parameter order index, size, kind, cart. Nothing for kind must still bind to the String parameter, and the integer literals must box as Integer so they match the signatures. The property must be Shared and Public, or xUnit won't find it. The existing comment can stay above the property. The test bodies don't change, so both tests should still run six cases each with the same values. I'd check in the test explorer that the case names and count are unchanged.